The skier base class has fields whose names say nothing about what they hold. The physics world is stored as `Profile`. The per-step input values read from the race's key events sit in `Split0Time` through `Split4Time`, as if they were timing splits. The sound object is called `Controller`, and the pose state is called `Timer`. The world is read through the opaque `aDr`/`aDR` accessors. This makes the input handling and the frame update hard to follow and easy to break. The fields should be named for what they are, with behaviour unchanged.

Today the skier constructor stores the physics world in `Profile`. `UpdateFrame` then calls `Controller.Update(UpdateRequested)`, which is really the skier's sound object, and advances the animator with `Profile.aDr`. The key-event loop asks `Race.KeyEvents.ReadKey(Profile.aDR, ...)` for each key at the current step. It routes each value by channel: channel 0, 1, 2, 3, and a remaining branch that the `else` chain reaches. Channel 3 is applied only when `GameLog.A(DebugFlags.DevMode)` is set. The values land in `Split0Time` through `Split4Time`. From how they are read, they are inputs, not times: throttle on 0, analog steer on 1, jump on 2, dev-only quick restart on 3, and digital steer on the fallthrough. `Timer` holds a `BodyState` that is clearly the pose.

The physics world class is getting real names, `TimeStep` and `StepCount`, and is dropping the `aDr`/`aDR` wrapper properties. So this file must move to the real members or it stops compiling. That is the forcing reason. While I'm touching these reads, I'll name the fields for what they are: `World`, `Pose`, `Sounds`, and `ThrottleInput`, `SteerAnalogInput`, `JumpInput`, `QuickRestartInput`, `SteerDigitalInput`. I'm not adding forwarding properties under the old names. Keeping the aliases would preserve the confusion the rename is meant to remove, and the world class is deleting its own aliases anyway.

The channel routing has to keep its exact shape. I'm only renaming the assignment targets, not reordering the branches. The dev-mode guard on channel 3 stays where it is. `Sounds` is public, so outside users of `skier.Controller` need updating. The game loop that calls `Halt()` on each skier's sound object is one, and others probably exist and still need a search. `Pose` is public too, so anything reading `Timer` must follow. The protected input fields are probably read by subclasses that drive the skier, and each of those needs the new names.

This should change no behaviour, so the compiler is the main check. Beyond that, a test should feed a key-event stream with values on every channel and confirm each one lands in the matching input field. It should also confirm channel 3 is ignored unless dev mode is on. Finally, the animator should advance by the world's time step each frame, and sounds should update with the pending request flag.